Unequipping a pet, and then equipping and unequipping a second pet, in the pet follow slot needs a regression test. After a pet leaves the follow slot, tapping the now-empty slot should do nothing: no popup, and the equip button should stay usable. This guards the pet-slot flow against stale or misleading UI after unequip.

The existing rune and pet tests drive the host through scripted jobs and check the log. They cover enchanting, but nothing covers a pet leaving the follow slot twice in a row. I want a scenario that seeds two pets through GAME_START_PET_PIECES (471010001 with 30 pieces, 471020001 with 10), runs new-user, pets and pet-unequip jobs, and checks that the sequence happens in order. First 471010001 follows in slot 1, its " Ice Wolf Lv.1" button shows, and it is unequipped through Pet.PetUnEquip. Then _btnEquip#2 is pressed, 471020001 takes slot 1 through Pet.PetEquip, shows as " Fire Drake Lv.1", and is unequipped in turn.

HostProcess.InOrder returns positions, so I can slice the log between the first unequip and the press of the second equip button. There I assert that no UISystemPopUp appears, meaning the empty slot's tap asks nothing. I also check that the final host list has no disabled _btnEquip. The pet-unequip job file probably needs a matching step sequence, which I still need to look at.